The row readers for the score-sound table pick each column out of TableInfo with bare numbers, 0 through 5, in two places: the method that loads all rows and the method that loads one row. Other tables are read the same way. Nothing in those calls says which column a number stands for. A reordered or added column can then quietly land in the wrong field or fail a cast. I want every GetPole call for this table to name the field it reads. Behaviour should stay exactly as it is today, and the other table readers should be brought into line in the same way.

Right now both the list loader and the single-row loader for score sounds open a reader and fill a Data object field by field. Each field comes from a call to MISATIA.DataBaseProperties.GetPole, which takes the reader, TableInfo, a column index and a ref Ind. Ind starts at 0 for every row. As the existing comment says, it keeps track of the column position across the calls. The indices are the literals 0 to 5, passed in order, and they map to ScoreSndID, Name, File1, File2, File3 and File4. The casts are int for the ID and string for the rest.

The trouble is that those literals are copied between the two methods and hold no meaning of their own. A reader has to count positions to learn that 3 is File2. If TableInfo gains or loses a column, every literal has to be found and fixed by hand in both places, and nothing catches a miss. The pacer, language and config readers have the same shape, and the config reader already goes up to index 10. The pattern repeats across the data layer.

My fix is a per-table enum of field positions, ScoreField with members such as SF_ScoreSndID through SF_File4, cast to int at each call. I considered two other options. Local const ints would work but would scatter through each class. Reading by column name through the reader would change how GetPole and TableInfo work together and would need a closer look at that helper's contract. An enum keeps GetPole's signature as it is, gives one place to declare the order, and matches the prefixes I'm using for the other tables: PF_ for pacer, LG_ for language and CF_ for config. The enum values must be exactly 0 to 5 in the current order, so the code keeps the same behaviour. Implicit numbering from the first member covers that, but I'll write the members in table order and check them against how TableInfo is built. I'm not touching Ind. It is a separate cursor, and its handling stays as it is.

The other readers need the same treatment, and I still need to confirm where each enum lives. Each one should sit next to its table's TableInfo definition, or in a shared spot if TableInfo is built in DataBaseProperties. For config I'll keep the existing comment about the SMALLINT columns being cast to int, since the enum doesn't change that. I should also search for any remaining bare GetPole indices so the conversion is complete, including writers or update paths that might index TableInfo the same way.

For tests, the key thing to pin down is that each enum member's integer value equals the column's position in TableInfo for its table. A small assertion per table comparing enum values to TableInfo's field order would catch a future reorder. A round trip should also load a known score-sound row through both the list and single-row methods and check that every field, especially File1 to File4, lands where it did before.